In the Zwroty_pozycje_AZW task, the initialization block sets DataSource18tableFenrarix to null and never builds it again. Lookups against the Fenrarix table therefore have no data source, and related item fields stay empty. The lookup should work again, keyed by order, warehouse, version and price record.

At the moment the dbInit branch clears DataSourcetabletran and DataSource18tableFenrarix, then takes DataSourcetabletran back from parentTask. DataSource18tableFenrarix is left null. Any later use of it (link 18) either finds nothing or fails on the null. The table is probably private to this task, unlike tabletran, which is shared through the parent. That means I can't copy it from parentTask the way tabletran is copied. It has to be built here.

So I configure tableFenrarixLink18 right after tabletran is taken from the parent. First I set the columns the task reads: SyZak, SyMag, FenviVo, WyrCen, IBZOO, IxvaRaP, IxvaRaR, NaMat and SyGrup. Then I create the table and set a where filter that matches on SyZak, SyMag, FenviVo and WyrCen through the @…Min parameters. Finally I assign GetSource() to DataSource18tableFenrarix. All of this sits before dbInit = false, so it runs once per initialization. I still need to check that the @SyZakMin and related parameters get values before the link is queried. A test should check that after init DataSource18tableFenrarix is non-null, and that a lookup returns only the row matching all four keys.